The interactive command console can click, press, drag and activate objects, but it cannot bring up a dialog by name. A user wants to open a panel directly from the console and look at it, without having to find the in-game route to it.

The console's command loop switches on the command word. There are cases for frames, seconds, click, press, drag, release, key, contact, activate and show, and the Help string lists them. Activate sets an existing object active and then advances one frame. Nothing lets me ask the game's UI manager for a panel by name. The tests can already do this through Singleton<UIMgr>.Instance.OpenUI, so the console is missing something the game itself supports.

I'll add an "open NAME" case that calls FrameWork.Singleton<FrameWork.UIMgr>.Instance.OpenUI(arg). It runs inside Engine.Guard, probably so that a bad name or a throwing panel doesn't end the session. Then it runs one frame, as activate does, so the panel's startup code runs before a following show. Opening goes through UIMgr rather than WithObject because the panel may not exist yet. The Help text needs the new command. A check should be that an unknown name leaves the console running.